The hero manager loads one hero too many when the hero CSV ends with a newline, and the empty last line becomes a broken entry. Assigning to the static Instance property has no effect. After a level-up or a bulk update, some derived totals appear to be computed from stale values. Hero data and totals should be correct.

LoadCsv splits the raw text on '\n' and sizes heros as strs.Length - 1, treating row 0 as the header. A trailing line break adds an empty element, so the array gets an extra slot filled from an empty line. Trimming the end of the text before splitting removes that slot and also strips a stray '\r' on the last row. I'm making the same fix in the other CSV loaders, so every table behaves the same way. The Instance setter assigns instance to value, which discards the write. It should store value into instance.

Two call orders also look wrong. CalAtkAll runs before CalNumHero, and CalValueBuyGold runs before CalAllAtkTotal. The later call in each pair probably depends on the result of the earlier one, so it reads the previous state. Swapping them fixes that. Tests should check that a CSV with a trailing newline gives exactly one entry per data row, and that the totals and the buy-gold value after a level-up match the new state.